The conversion method deserializes a project and writes a copy of it to generatedDscproj, but it never closes the deserialized project afterward, even when it succeeds. It should release the project on every path, including when writing the copy throws, the same way CompileProject already does.

Right now the method calls XmlCompiler.DeSerialize, opens a FileStream on generatedDscproj with FileMode.Create inside a using, and calls prj.CommitAsCopy(st). The using disposes the stream, but nothing ever closes prj. That is true on the success path as well as when CommitAsCopy or the FileStream constructor throws. Whatever prj holds stays open. CompileProject closes its project, so this method is out of step with it. I will wrap the stream block in a try with prj.Close() in the finally. That way the project is closed after the stream is disposed and before an exception propagates. I will leave the using in place for the stream itself.

I am not trying to clean up the partial file. FileMode.Create still overwrites the target, and a throw during writing still leaves a partial file behind, so that comment stays. If DeSerialize itself throws, there is no prj to close. I should check whether Close can throw and mask the original exception. A test should make CommitAsCopy fail and confirm Close still runs, and should also confirm Close runs on success with the return value still true.